When there are no rows in the play-area list on the areas screen and the user presses delete and confirms, the form still tries to read an Id from a focused row that doesn't exist. The minute-options screen already does nothing in the same situation. The areas screen should behave the same way: confirm, then quietly do nothing. The test suite should cover both screens.

In frmOyunAlanlari, the btnSil handler asks "Seçtiğiniz Oyun Alanını Silmek İstediğinize Emin Misiniz?". On Yes it calls Convert.ToInt32 on gvOyunAlani.GetFocusedRowCellValue("Id").ToString(). With an empty grid there is no focused row, so the value is null and ToString throws before any DELETE runs. The fix in the form is to read the focused Id first and return when it is null. That skips the query rather than converting a default such as zero, which could imply a real delete attempt. The confirmation still shows first, so the user sees the same dialog whether or not a row exists.

I am extending the existing minute-option test instead of adding a separate one, since it describes the same behaviour on the sibling screen. After clearing dbo.PlayGroundNameTable and opening frmOyunAlanlari, the test clicks btnSil and answers Yes. It should pin down that exactly the area confirmation text was shown, with no error dialog, and that grdOyunAlani stays empty. The test is renamed to cover both screens.